Fatigue tuning numbers are scattered as bare literals across the fatigue code. One example is the ratio by which bonus stamina reduces fatigue in the extra-stamina patch. They should live in the shared fatigue constants so balancing happens in one place. Values and behaviour must stay exactly as they are.

In Character_AddExtraStamina_Patch, the postfix notifies the tracker through OnExtraStaminaGained. It then subtracts add * 0.182f from tracker.fatigueValue, clamped at 0 with Mathf.Max. The same 0.182f is typed a second time inside the debug log string. If someone retunes that ratio, they could easily change one occurrence and not the other, and the log would then report a number that was never applied. The tracker has the same problem with its own literals: the exertion rates, the zero-stamina penalty and interval, the play-dead multiplier and the relief ratio all sit in code as bare numbers. Moving all of them into FatigueConsts keeps the tuning in one place.

I'll point both uses in the patch at a single ratio constant on FatigueConsts. That constant has to hold exactly 0.182f. The existing comment says +0.5 bonus stamina removes 0.091 fatigue, and that should stay true. Computing fatigueReduction once and reusing it in the log would also work. Still, the constant is needed anyway for the shared table. A test should confirm that +0.5 still lowers fatigue by 0.091 and never pushes it below 0.